In QualitySetting_Camera, the comment above the line that decides whether the ZZPostEffect stays enabled reads "The effect postEffect stays enabled…". That wording is garbled and makes the rule harder to follow. It should say plainly that the effect component stays enabled only while at least one effect is permitted.

The code gets the ZZPostEffect from the game object. If it exists, it sets enabled to the OR of the six flags on cameraSetting: useBlur, useRadialBlur, useColorCorrection, useSimpleOverlay, useScreenOverlay and useBloom. After that it copies each flag into its matching Permit_ property. The comment above the enabled line says "The effect postEffect", which reads like a variable name pasted into the sentence. It muddles the meaning for anyone skimming.

I only need to reword that one comment so it says "effect component", which matches what the enabled line actually toggles. I could also rename the local variable or split the condition, but there is no bug to fix, so I leave the logic untouched. Since no behaviour changes, no test needs to change. Any existing checks on how the enabled state follows the flags should still pass as they are.